The image processor's blur method is spelled "GuassianBlur", which is a typo that makes the API harder to find and look sloppy. Its accumulator variable is also named "newValue2" even though no first value exists. The method should be spelled GaussianBlur, with the local name cleaned up and callers and comments matching. Blur behaviour must not change.

The blur method on the image processor is named GuassianBlur, a misspelling of Gaussian. Inside, the convolution accumulator is called newValue2, which suggests a first value that isn't there. The method deep-copies the input and convolves every pixel at least two pixels from the edge with prFiveByFiveKernel. It divides by prFiveByFiveKernelSize, clamps results above 255 and writes the byte into the copy. The two-pixel border keeps its original values. None of that should change. This is purely a naming fix, so the arithmetic, loop bounds and clamp stay exactly as they are.

Renaming the public method breaks every caller. One caller assigns the blurred image back into image before thresholding. It and its trailing comment, which repeats the "guassian" misspelling, need updating too. I'll search the whole project for other references, including reflection or string uses. I'm renaming rather than keeping an obsolete alias, because the method looks internal to this project. For a test, comparing GaussianBlur's output against a known blurred image confirms the results are unchanged.